The reflective accessors in the LocalizedDescription implementation (eGet, eSet, eUnset, eIsSet) dispatch on bare integer feature IDs, 0 for the description and 1 for the language. Nothing ties those numbers to the package's feature definitions, so a reader can't tell which feature a case handles. If the feature order in the model ever shifts, the switches will quietly route to the wrong attribute. The dispatch should name the features it handles, in line with how the sibling base model classes are being brought into line.

Right now each of the four reflective methods switches on featureID with literal cases 0 and 1. Case 0 calls getDescription, setDescription or resets to DESCRIPTION_EDEFAULT. Case 1 does the same for the language. Any other ID goes to the base class. The behaviour is fine, but the mapping lives only in the numbers. Intent shows up only through the accessor calls and the comments, such as the one about null defaults in eIsSet. The same pattern shows up across the base impl package: CommentImpl, the schema-mapping object, the qualified SQL and column object names, and the notification calls that pass raw 1, 2 and feature numbers.

I'll swap the literals for the BasePackage feature ID constants, LOCALIZED_DESCRIPTION__DESCRIPTION and LOCALIZED_DESCRIPTION__LANGUAGE. The package is the single source of truth for feature numbering, and the neighbouring classes are using its constants the same way. A private local constant in this class would just add a second copy of the numbering that could drift. C# accepts case labels that are compile-time constants, so BasePackage must expose these as const ints, not static readonly fields. I need to confirm that, and confirm their values are 0 and 1, so dispatch stays identical.

The case bodies stay exactly as they are. eUnset still resets through the setters, and eIsSet keeps its null-default check. Default branches still delegate to the base class. A test should call eGet, eSet, eUnset and eIsSet with each constant and check that the right attribute is read, written, reset to null and reported as set, including for an empty string. An unknown ID should still reach the base class. Any setter notifications in this file that still use raw IDs probably deserve the same treatment, so I should look at them.